After signing in, the sign-in window always opens a brand-new main window, even when one is already open. This can leave two main windows side by side. Signing in should reuse any open main window and bring it to the front, just as the start and show requests already do.

The start handler in AccBootstrap already handles "Start://Acc" and "Show://Acc" the right way. It looks in Application.Current.Windows for an open SignInWindow or MainWindow, creates one only if none exists, and then calls Show and Activate. It does this with two copies of the same three lines. The sign-in window, after a successful login, does not follow that pattern. It creates a new MainWindow every time. If a MainWindow is probably still open, for example one left over from an earlier session, the user ends up with a duplicate.

I'll move the find-or-create, show and activate logic into one internal static generic helper on AccBootstrap, ShowWindow<T>, constrained to Window with new(). Both branches of the handler and the sign-in window will call it. I prefer this to copying the lookup into the sign-in window a third time, because the three call sites can no longer drift apart. The sign-in window must still open MainWindow before it calls Close, so the comment about never running out of windows stays true. A hidden but unclosed MainWindow is found and shown again. A test should pin down that signing in while a MainWindow is open leaves exactly one MainWindow, and that it is the active one.